Favorites entries for companies and countries behave wrongly. Adding an item with an empty product id appends a duplicate entry even when one for that id already exists. Removing the last product from an entry never removes the entry itself, so empty favorites linger. Each listable item should appear once, and entries left with no items should be dropped.

In the add path, the code looks up existing entries by ListableItemGuid. It only reuses one when productId is non-empty. When productId is Guid.Empty, it falls into the else branch and appends another entry with the same id, which is the duplicate. I'll make the existence check alone decide the branch. If an entry exists, I add the product only when productId is non-empty, and I still call WriteToConfigFile. The comment should now say "unless one already exists".

In the remove path, the cleanup condition re-queries the list for entries with listableItemId and removes only when there are none. That means the removal call can never do anything useful. What I actually want is to drop the entry when selectedLI has an entry whose GetAllItemGuids() is empty. RemoveCompany handles only companies, so I'll call RemoveCompanyOrCountry with the list so both kinds work. I still need to confirm that helper's behaviour, and whether it writes the config itself. Tests should cover adding Guid.Empty twice and getting one entry, and removing the last product and the entry disappearing.